On the drug and supply return form, clicking a slip in the approved-slips grid does nothing. The patient and the slip's lines only load for slips in the unapproved grid, so approved returns cannot be reviewed. When adding or editing a slip, leaving the header does not move the user on to the detail grid, which slows data entry. The setting checkboxes under the configuration button are not remembered between sessions. All three should behave the way users already expect from the rest of the form.

The unapproved grid already has a SelectionChanged handler that loads the chosen slip. It reads the current row's DataRowView into oDrDortalorPhieu_, calls Uc_HanhChinh.NapBenhNhan with the slip's makcb, then loadTraLai_TraLaiCT. The approved grid, dtgDaDuyet, has no such handler, so selecting a row in it loads nothing. I will add one that mirrors the existing handler. It must use the same guards: skip while bDangNap is set, while grsDSPhieu is searching, or while tabTraLai.Tag is set. It must also skip group header rows from grgDSDaDuyet, rows with no bound item, and rows whose matralai is DBNull. Otherwise a grouped or half-loaded grid would fail on the cast or load an empty slip. A test should select a header row, a real approved row, and a row during a refill, and check that only the real row reloads the patient and the lines.

For data entry, I will move focus to dtgChiTietTra in pancuongphieu's Validated event. This runs only when TrangThaiThemSua is not eChuaCo and bSuaDortalor_ is false, so plain viewing never steals focus. I still need to check that Validated does not fire during save or cancel in a way that causes unwanted jumps.

The settings checkboxes need a shared Changed handler that writes each box's Checked value through SetRegedit, under Me.Name and the key TRALAITHUOC_ plus the box name. It has no Handles clause, so wherever the btnCauHinh boxes are created has to attach it with AddHandler. I also need to check that the saved values are read back under the same key names when the form loads.